The routines that turn DICOM pixel data into RGB and greyscale byte buffers for printing are cluttered with redundant casts. Image width and height are cast to int even where they are already used directly, divisors are cast to double beside a double literal, and one expression has doubled parentheses. This noise makes the row-by-row conversion loops harder to read and review and draws redundant-cast warnings. I want these conversion paths tidied so the arithmetic is plain. Every output buffer must stay exactly as it is now, byte for byte.

Each conversion branch walks the image one row at a time with Parallel.For from 0 to pixelData.ImageHeight. For each row it computes a start index p as ImageWidth times y and an end index as p plus ImageWidth, and in the RGB cases an rgb offset of p times 3. The start and end indices, and the Parallel.For bound, are each wrapped in an (int) cast. The grey scaling branches compute scale as 128.0 or 256.0 divided by ((double) range). The first RGB byte is masked inside an extra pair of parentheses. None of this changes behaviour; it only adds noise.

The casts are only redundant if ImageWidth and ImageHeight are already int. The unchanged array allocations hint that they are, since they multiply the two directly into an array length with no cast. I still need to confirm the property types. If they were uint, dropping the cast on the Parallel.For bound would quietly pick the long overload. The lambda's y would then be long, and the int assignments for p and end would stop compiling. So I check the declared types first and rely on the compiler to catch any mismatch. For the scale, 128.0 and 256.0 are double literals, so dividing by range already happens in floating point whatever integral type range has. The explicit double cast adds nothing, and the result stays the same.

I am choosing to only strip casts, not rewrite the loops, for example by flattening them into one Parallel.For over all pixels or pulling ImageWidth into a local. A pure cast cleanup carries no risk to the parallel partitioning or the indexing, and it keeps the change easy to review. Every loop keeps the same structure, the same bounds and the same bit masks and shifts. The comments about B, G, R ordering and the signed range offset stay as they are.

Nothing else in the file needs to change. A test should pin down that the output bytes are identical before and after for each path: a 32-bit RGB frame split into three channel bytes, the RGB-to-grey path, signed 16-bit samples offset by range and scaled, and unsigned 16-bit samples scaled by 256 over range. Odd and non-square dimensions are worth including so that row start and end indices are exercised properly.